The list pages (Future, Gemismata, Kliroseis, Laxeia) keep their fetched rows in a public field with the unclear name `dtt`, and some request code uses odd local names. This makes the pages harder to read and maintain. The names should clearly say what they hold, and behaviour should stay the same.

In the Future page, the public `List<Example>` field `dtt` receives the JSON-deserialized response when the status code is a success, and then becomes `lstView.ItemsSource`. Nothing about `dtt` says it is the list of rows being shown. Gemismata, Kliroseis and Laxeia use the same pattern and the same name. I rename the field to `items` in all four pages so they read alike. This is a pure rename. The field stays public and keeps the type `List<Example>`, and the list is still assigned only on success. The empty `catch (Exception)` stays as it is.

I also tidy the local names in the other pages: `returnValue` becomes `url` in Kliroseis, and `cliento`/`responseo`/`clients`/`responses` become `client`/`response` in Laxeia. The unused `ex` goes away, and the Laxeia comment that mentioned `dtt` needs updating. The field is public, so any XAML binding or other code that names `dtt` probably needs a search before I rename it. A check should confirm that each list still fills after a successful fetch.